In the valve form's transient data grids (percent open, first transient and second transient), each Y value is compared against the special-output-flag threshold, so that flagged values show as blank cells rather than numbers. Those comparisons still call GetSpecialOutputFlags with no arguments, and that form no longer matches how the rest of the code calls it. The grids should again compile and keep blanking flagged values in the same way the graphing code does.

Today ValveForm fills GRD_PctOpen, GRD_TransientData_FirstTransient and GRD_TransientData_SecondTransient row by row. It writes ToSTR(.YValue(X, 1)) only when the value is above GetSpecialOutputFlags and otherwise takes the Else branch, which the comment says leaves a blank cell. In the graph functions module, the same threshold check (for the laminar-flow parameter and for the NaN gap in series) is being changed to call GetSpecialOutputFlags(0, True). So the function's signature or its expected call form now takes those two arguments. The bare calls here probably no longer compile, or they no longer pick the same threshold the charts use. I don't know what the two arguments mean beyond what the call site shows, and I should check the function's definition before relying on them.

I'll use exactly the call the graph code uses, GetSpecialOutputFlags(0, True), at all four comparison sites, and keep the strict greater-than comparison and the Else branches as they are. That way a grid cell goes blank for the same values where a chart shows a gap. Other bare callers of GetSpecialOutputFlags elsewhere in the project may need the same update. A test should give the grid a value exactly at the threshold and check that the cell is blank, then give it a value just above and check that it shows the number.